When the app logs in, registers, resets a password or makes any other POST, the e-mail, the password and the client secret travel in the request URL's query string. Servers and proxies routinely record full URLs, so these values end up in their logs. These parameters should travel in the request body, and the URL should carry only the path. The test helpers that register users and log in from "another phone" must send requests the same way. A test should check that the server's request log holds none of these values after a real login.

Today `HttpPost` builds its request as `path + parametersToString(parameters)`, so every parameter lands in the query string and the request goes out with no body. The only header it adds is the access token. Every call that sends credentials, such as registration and `oauth/create`, therefore writes them into whatever logs the URL. The test harness copies this: `Register` and `CheckInElsewhere` put `client_id`, `client_secret`, `email` and `password` in the URL and upload an empty string as the body.

The fix in the client is to post to the bare path and put the parameters in a `FormUrlEncodedContent`. I am not changing `parametersToString` to some other encoding because the point is the location of the data, not its format. A form body is what servers conventionally read for POST parameters. `FormUrlEncodedContent` sets the `application/x-www-form-urlencoded` content type and does the escaping for me. One edge case: it throws on a null dictionary, while the old concatenation probably tolerated one depending on `parametersToString`. I need to check that every caller of `HttpPost` passes a dictionary, even an empty one. I also still need to confirm that the server reads these fields from the form body, or accepts both.

The harness has to match. `Register` and `CheckInElsewhere` move their parameter string into the body argument of `Post`. `Post` marks the request as form-encoded when there is no token; with a token, it is the JSON synchronize call and keeps its current headers. Without that header, `WebClient` would send the body with no form content type, and the server might not parse it.

To test this properly I need to see what the server logged. `ServerFixture` currently drains stdout with `ReadToEndAsync` only so the pipe never fills. I will replace that with a background loop that reads line by line, appends to a locked `StringBuilder`, and exposes it as `Log`. That keeps the non-blocking behaviour, and Mono's ban on `BeginOutputReadLine` after `ReadLine` still rules out the event-based reader. `AccountTests` keeps a reference to the fixture so that `LoginLogoutAndForgotPassword` can assert three things: the log contains `POST /api/v1/oauth/create` followed directly by a newline, meaning no query string followed the path; it contains no `password=`; and it contains no `client_secret`. Because the log is built with `AppendLine`, the newline check assumes Unix line endings, which fits the Mono runs.

Each test class gets its own server through `IClassFixture`. The preferences test, which probably visits the Synchronize page, must not share a server where another test has registered a user, because that user's data would make the page offer a download and change what the test sees. So I am moving `PreferencesAreSavedAndUsedByTheOtherPages` into its own `PreferencesTests` class with a fresh fixture. The account tests stay together on theirs.